The Asset reader's public methods currently have meaningless names such as __6, __18, __21 and __22. Anyone reading the loaders, font code or cinematic player cannot tell whether a call reads a byte, a 16-bit value, a 32-bit int or a length-prefixed string without opening the class. This makes parsing code hard to review and easy to get wrong. The reader's methods should have descriptive names that match what each one does, and every caller should be updated. Behaviour must stay exactly the same.

Asset wraps a BinaryReader in m_reader, and each opaque method is a thin pass-through. __6 calls Close, __7 checks whether m_reader is non-null, and __9 and __10 set or advance BaseStream.Position. __13 returns the bytes left. __15 has two overloads that read a byte array. __16 returns ReadByte() != 0. __18, __19 and __21 read a byte, an Int16 and an Int32. __22 reads a UTF-8 string whose length comes from __19 masked with 0xFFFF. __27 builds a Script. The names give no hint of any of this, so format parsers such as Game's B/S/I/Q/Str/Sc helpers read as noise.

I will rename by meaning. The pass-throughs become Release, IsReady, Seek, Skip, GetRemainingSize, ReadBytes (both overloads kept), ReadBool, ReadByte, ReadSmallInt, ReadInt, ReadString and ReadScript. I use ReadSmallInt rather than ReadShort because it returns int, not a short. ReadString must call the renamed ReadSmallInt and keep the & 0xFFFF mask, which reads the length as unsigned up to 65535. That detail is easy to drop by accident. Calling ReadByte inside Asset would not clash with m_reader.ReadByte, because those calls go through the field.

The same names should be used for G's static byte-array helpers in FontType, and other callers must follow: Game, FontType and CinematicPlayer, plus any other file that calls these methods. That needs a project-wide search so no old name is left behind. Because the compiler catches missed call sites, the main check is behavioural. A test should load a known data file and confirm that the parsed values and the final read position are unchanged.